When Melsatia is installed to a folder whose path contains spaces, such as under Program Files, opening a .wpk webpack from Explorer does not reliably start MelsatiaClient.exe, because the registered open command does not quote the program path. An upgrade also reports success even when creating the registry entries fails, which hides broken upgrades. The installer should register a correctly quoted command, report real upgrade failures, and release the registry keys it opens.

The file-association code builds the shell\open\command default value by putting Path.Combine of the install directory and MelsatiaClient.exe directly in front of wpk="%L". With an install directory that contains spaces, Windows splits that command line at the first space and tries shorter prefixes of the path as the program. I'll wrap the executable path in its own double quotes and leave the %L argument quoted as it already is. Quoting only the executable part matches what the companion protocol handler does for its OPEN_HOME_PAGE command. A test should check that the value under Melsatia.Webpack\shell\open\command contains the quoted full path of MelsatiaClient.exe followed by wpk=.

While I'm in this code, the RegistryKey handles leak. In the add block, tempKey is overwritten by its own CreateSubKey("Melsatia"), so the parent handle is lost. I'll keep a reference to the parent, create the subkey, and then close the parent. The association branch never closes cmdKey, iconKey or encKey, so I'll close each one once its values are written. Separately, UpgradeProcessAction throws away the bool from DoProcessAction and always returns true. It should return that result so a failed upgrade reaches the caller. UpdateRegistry and the progress increment still run as before.